A closed contour made of one curve segment, such as a full spline loop, is treated as degenerate. Its length comes out as 0, and the segment-pair visitors skip it, so measuring it or collecting its bounds does nothing. Setting up intersection finding for a contour with no segments is also unsafe, because the box count underflows. Finally, when an appended segment lands on the last segment's point, that segment's curve is lost. A single closed curve should be measured and visited like any other closed contour. Empty contours should be handled cleanly, and merged segments should keep their curve.

Today `VisitPairs` (both overloads) and `ComputeLength` bail out whenever there are fewer than two segments. That holds for lines and arcs: one vertex alone spans nothing. A curve segment (kind 2) is different, because it carries its own geometry. When the contour is closed, its single segment closes back on itself and describes a real shape. The early return throws that away. I want the guard to return early only for zero segments, or for one segment that is either open or not a curve. A closed single curve should then fall through to the normal closed-contour pairing, which probably pairs the segment with itself. For that pairing to give a length, the pairwise length routine must check for a curve before it short-circuits on coincident endpoints. That routine lives elsewhere and needs the same reordering. The equivalent guards in the parallel contour class need the same condition too.

The intersection-finder setup has a separate problem. The box count is `GetSegmentCount() - 1u` for open contours, and the loop bound is the same expression, so an empty contour wraps in uint. I'll compute the count as the segment count when the contour is closed or empty, and as the count minus one otherwise. The loop becomes `j + 1u < contour.GetSegmentCount()`, which cannot underflow. A closed empty contour would still reach `GetLastSegment()` for the wrap-around box, so that step also needs a nonzero segment count. Special-casing empty contours before the loop would also work, but it would split the logic. Rewriting the bounds keeps one path that is correct for every count.

In the append path, when the incoming point matches the last segment's point, the code copies bulge, marked flag and start/end data onto the existing segment but not the curve. A curve segment merged this way probably ends up with a stale or missing curve, so the curve must be copied as well.

Tests should check these cases. A closed contour with one curve segment gets a length equal to that curve's length, and its bounds are visited. An open single segment, and a closed single line or arc segment, still give 0 and are skipped. Building finders for empty open and empty closed contours neither wraps nor throws, and produces no boxes. Appending a coincident curve segment keeps its curve.